Pressing Enter on an empty command line, or right-clicking in the drawing when no command is running, does nothing at all. CAD users expect either action to repeat the last command they ran, such as drawing the same circle again, without retyping it. Repeating it should go through history and execution exactly as if it had been typed.

In the command line's execute routine, the text is trimmed and the overall active action is looked up. If the text is empty and no action is running (action is null or is the startup action), it returns false straight away. Nothing remembers what ran last, so empty input has nothing to fall back on. I'll keep the last command text in a field. When the input is empty and no command is active, I'll substitute that text before the empty check. If there is no last command yet, the check still returns false. Empty input while an action is running must still reach the action, because there it usually means "finish".

I'll record the command only once it is known to be real: the CommandExecute handler reported success, or FindCommand found a method. That way typos never become the repeat target. A right click reaches the same path probably via the control's mouse handling. That handling now sets BaseAction.PressedKeyCode from ModifierKeys on mouse down, and how the right click reaches the command line still needs a check. The test should run "circle 3,4 2", send a right mouse down and up on the drawing, and expect two matching circles.